The Home budget tests act in ways a user cannot. To open a budget's editor they search the month-total container for its last image and tap it, and to open a budget's history they tap a bar object that the test pulls from the page. The summary test also seeds no fixed costs, so it only checks the odd case of negative unmarked money. I want these tests to tap the pencil and the bar in the named budget's row, as a user would. The summary test should save realistic fixed costs first, and then check the month total, the unmarked money and its percentage, and that no budget warning appears.

Today `AddedBudgetShowsWithItsBarTheSummaryAndTheUnmarkedMoney` adds a 200 Food budget to a user who has no fixed costs. So it asserts a month-to-date row of "0/200" and unmarked money of "-200(0%)". That pins down only the degenerate path. A real user arrives on Home after filling in the Fixed Costs page, and the figures that matter are the month total and the potential savings worked out from take-home pay less fixed expenses. The test never reaches that arithmetic, so a regression there would pass unnoticed.

I seed the data the way the Fixed Costs page stores it, using the logged-in user from `DataStorageService`. Through `UserRepo` I add a "Rent" field, read the costs back, set "Monthly Take Home Pay" to 3000 and "Rent" to 1000, and save them with `EditFixedCostField`. I could type the values on the Fixed Costs page instead. But that page has its own test, and this test is about Home, so going through the repository keeps it focused and quick. With those numbers the expectations follow: the MTD row becomes "0/2000", and the unmarked label reads "Unmarked money (Potential Savings): 1800(60%)". I am assuming the MTD total is take-home pay less fixed costs and the percentage is taken against take-home pay. I also assert that `cvBudgetWarning` is hidden, because a budget well inside the available money should not raise it. The warning theory further down covers the case where it does show.

The other problem is how the tests tap things. `TapPencil` walks `Launcher.Descendants` of `slMonthTotalContainer` and taps the last `Image`. That is a guess from layout position, not a choice a user makes, and it breaks if the row order or the number of icons changes. The history test does the same with the `Bar` it gets back from `Row` and passes to `Launcher.Tap`. I drop the helper and use the script driver's scoped taps instead: "tap Food/Pencil.png", "tap Groceries/Pencil.png" after the rename, and "tap Food/CustomProgressBar". Each names the row by its visible label and then the control inside it. The other suites are moving the same way, with scoped taps like "Weekly/Pencil.png" and "Rent/Entry". I still need to check that `Phone.Do` resolves an image by its source file name and a view by its type name inside the row scope.

There are a few edge cases. After the rename, the pencil has to be found under "Groceries", not "Food", so the second tap must use the new name. The history test still calls `Row` first to wait for "0/200" before tapping, so the tap does not race the list being built. Seeding fixed costs changes the month total, so any other assertion in this file that expects "0/200" on the MTD row would need a look. I also need to confirm that adding a fixed cost through the repository does not put anything on screen that interferes with `AddBudget`.

The tests should pin down the exact MTD ratio and the exact unmarked text with its percentage, that the warning stays hidden in this case, and that the editor opened through the row's pencil shows the saved amount "200".